The work-kind enumeration now also carries kinds from another version, with values from 100 up, which this database has no row or matrix slot for. Today such a value passes the "is this a known kind" check. The matrix-name lookups and setters can then index past their tables, and a work file whose "Tipo" is, say, 100 is accepted as valid. Only the six kinds this database really handles should count. Anything else should give an empty name, be left unstored, or fall back to kind 0 with a report, as unknown values already do.

RigaMatrice, RigaMatriceSimb and the matrix setter guard their indexing of m_szMatriceTipolav and m_szMatriceTipolavName with Enum.IsDefined on enTipoLav. The XML loader uses the same test when it reads the "Tipo" attribute. It resets type to 0 and writes to swReport when the test fails. That test was fine while every defined value was one of the six own kinds. enTipoLav now also defines values such as Triangle = 100 and ROTAZIONE_SUBPROG = 184. Those are defined, so they pass, and the code indexes the arrays with them. The arrays are probably sized for the six kinds only, so this likely throws or reads a wrong slot.

The many new aliases (Unknown, Hole, TECNO and so on) map onto existing values, so they change nothing about what is accepted. The problem is only the foreign values. I will replace the check with a small helper that tests the closed range from enPoint to enSub. It says plainly that the test is "one of our six kinds", not "any name in the enum". A list of excluded values, or Enum.IsDefined plus an upper bound, would break again whenever someone adds another foreign kind. The range also rejects negative numbers and gaps such as values between enSub and 100.

All four call sites must switch, including the loader, or a file could still smuggle a value of 100 into s1 and have it indexed later. Tests should cover three things. RigaMatrice and RigaMatriceSimb should return an empty string for 100 and for -1, and a real name for enPoint and enSub. The setter should store nothing for 100. Loading a node with Tipo="100" should yield type 0 and a report line.